Several helpers in the form code use names that say nothing about what they hold. The grid helpers call their DataGridView `temp` and a match flag `temp1`. PrepareAudio takes `folderIndex2`, as if a first folder index existed somewhere. Anyone reading or changing these methods has to work out what each name means, and the numeric suffixes suggest links between variables that do not exist. The names should describe their roles, and nothing the program does should change: the same columns, the same audio loading and the same results.

The current code works, but its names hide its intent. initializingGrid takes a DataGridView called `temp`. It uses `temp1` as a flag that becomes true when a column whose header text equals the header argument already exists. A "none" header becomes "interval" first, so the interval column is added only once. GridAddColumn also names its grid `temp`. It sets SelColsTxt to the column count before adding the new column, so the box holds the new column's index, and it then turns off sorting on every column. PrepareAudio takes `folderIndex2` and `index`. It returns a null player and a null stream unless both indices are in range, and it picks WaveFileReader when the path ends in ".wav" in any letter case.

None of this behavior needs to change. The problem is readability. A numeric suffix like the 2 in `folderIndex2` usually means a name was once picked to avoid clashing with another one. Here it makes a reader look for a `folderIndex1` that is not there. `temp` and `temp1` read like scratch values, yet one is the main object the method works on and the other is its only decision.

I will use `grid` for the DataGridView, `found` for the flag and `folderIndex` for the PrepareAudio parameter. These follow the existing comments ("matched by header text", "either index is out of range") and sit naturally next to `index` and `header`. I considered something more specific than `found`, such as `hasIntervalColumn`. That would be wrong when the header is something other than "none", because the loop matches whatever header was passed in. So a neutral name is more accurate.

The main risk in a rename like this is a collision. The new `folderIndex` parameter must not clash with a local of the same name inside PrepareAudio. It would also confuse readers if it shadowed a field with that name. I need to check that the class has no field called `folderIndex` or `grid`, and that `found` is not already declared in initializingGrid. The old numbered fields (`folderIndex5`, `fileIndex5`, `folderIndex6`, `fileIndex6`, `playtimefloat`, `playtimefloat2`) get descriptive names in the same pass, so PrepareAudio's parameter does not end up near a similarly named field. The `folderIndex` locals elsewhere, such as in the tree-selection handler and the key handler, become method-local names too. Because these methods are private and take their arguments by position, no caller has to change for the parameter renames themselves.

The same cleanup applies to the neighboring partial-class files, and it needs to be consistent there. That means the pianoblink parameters, the convertindexing buffers, the key handler's locals that pass the renamed `noteplaytime`, and the tree-node locals used when the first folder and its eighth entry are preselected. Every use of a renamed field has to be updated, or the project will not build. The compiler catches any reference I miss, which makes a rename safer than most edits.

A test should confirm that nothing the program does has changed. Calling initializingGrid twice with "none" should leave exactly one "interval" column. GridAddColumn should still set SelColsTxt to the new column's index and leave every column NotSortable. PrepareAudio should return null for the player and the stream when either index is out of range, and should open a ".WAV" file in upper case with the WAV reader.